The events tests' MainScreen setup clicks the info button and then waits for the event carousel's entries. After the role is created, that carousel is probably no longer on screen without navigating there first. The setup should reliably land on the main page, so every events test starts from a known state.

MainScreen builds a client whose player has FLAG_ROLE_CREATED set. It starts the game, clicks "UI_INFO_01_button", then waits for "obj(Clone)[7]", the daily-deals slot in the aa View carousel. The helper assumes that clicking the info button leaves the player on the main screen with the carousel filled. That is probably wrong now: the carousel likely only appears once the home page is shown, so the wait can stall or time out. The simplest fix is to do what a player does and press the menu's home button, "UI_Menu(Clone)/menu_home", before waiting. I prefer this to a longer wait or a change to the game-side flow, because the helper should reach the page through the real UI.

I also need to reword the helper's comment so it says the main page is reached through the menu's home button. The carousel index mapping in that comment stays unchanged. Every test that uses MainScreen should now get a populated carousel up to index 7. It is worth checking that "UI_Menu(Clone)" exists right after the info button is dismissed. If it does not, the click needs its own wait.